The computer-use lease does not yet follow the turn lifecycle. A turn starting in the current session does not enable computer control. A turn that ends, stops or fails to send does not revoke the lease. Control should be available only while a turn of the active session runs and should be withdrawn when that turn ends. The engine should also receive the computer-use configuration for the active session. The lease checks should then run, rather than being listed as waiting.

Right now TurnStarted and TurnEnded are empty join points. The options built for a session carry the developer instructions but no computer-use configuration, so the engine never learns about computer control. I'll attach computer?.AdditionalConfig to the options only when session.Id equals activeSession, and null otherwise, so an inactive session never gets it. In TurnStarted, an active-session turn calls computer?.Enable(), which gives the lease a new generation. A steer joins the running turn, so whether that enables again depends on how the caller handles it, and I should check. In TurnEnded I'll revoke through RevokeComputerAsync("已停止电脑操作") only if computer?.Current.Enabled is true. That avoids a redundant revoke whenever the lease is not enabled. I'll block on the call with GetAwaiter().GetResult() because the join point is synchronous and runs before the UI hears of the end. A control-write failure should end the engine and throw, so I won't swallow it.

Other pieces need attention too. Takeover becomes a stop: it bumps stops and interrupts the client whenever that client holds this session, not only when it is busy. The client creates the workspace folder before starting. ComputerLeaseChecks moves from the waiting list into a real run. Those checks should pin down that a turn start enables the lease with a fresh generation, that every end path revokes before the UI event, that an inactive session neither enables nor gets the config, and that takeover drops undispatched sends.